When a screen fails to build while switching screens in the WPF terminal client, the error is shown and the grid stays empty. Key presses afterwards can still reach the previous, discarded screen control or fail on it. After such a failure, keys should simply be ignored until a screen exists.

Screen switching first clears GridControles.Children, then constructs the new control for TelaAtual. If a constructor throws, the message is shown and the grid stays empty. But xControleTela is never reset, so it still points at the old control that was just removed. The key handler then dispatches by TelaAtual, which already names the new screen. Forwarding to the stale reference probably either fails on a cast or drives a control that is no longer on screen. I'll clear xControleTela right after clearing the grid, so the field always matches what the grid holds.

In the key handler, I'll add a branch for a null xControleTela after the Alt+F4 check, so that case stays handled first. The new branch does nothing. I prefer this single early branch to null checks inside every TelaAtual case, because it covers all screens in one place. The cases themselves, and whether they cast xControleTela, still need a look. A test should make a screen constructor throw, then send a key, and check that no exception occurs. A second test should check that Alt+F4 is still marked handled while no screen exists.